The positional folding closures live in a static partial class named `aod` inside a namespace named `g`. Neither name says what the code does. Anyone reading a stack trace, a profiler report or the debugger sees `g.aod.atn` and similar names, and has to open the class to find out these are the closures that build positional node sequences during folds. The namespace and class should have descriptive names that state their purpose. Behaviour must stay exactly the same: the same node sequences in the same order, and the same shared stateless instances.

The static partial class `aod` in namespace `g` holds many small nested closure classes, such as `asz`, `ata` through `atu`, and `ato`. Most derive from `OptimizedClosures.FSharpFunc` so the folder can call them with several arguments at once. A typical `Invoke` returns a folded accumulator's `Result`, or joins two results with `SeqModule.Append`. Because almost every closure holds no state, each one exposes a static readonly instance, for example `dpc`, `dpd` or `dpo`, built as `new aod.xxx()`. The page-group closure `atn` needs a sixth folded argument that its base cannot take. Its `Invoke` therefore returns `new aod.ato(...)`, which stores the owner and the arguments so the page actions can be applied later.

The problem is only the names. `g` and `aod` say nothing, and the class is partial and spread over several files. That makes it hard to tell from a type name that something like `ato` belongs to the positional fold. A descriptive namespace and class name fix this for stack traces, the debugger and navigation, without touching any behaviour.

I will rename only the outer namespace and class and leave the nested names (`asz`, `ato`, `dpc` and the rest) as they are. Renaming every nested type and field would be more readable, but it touches far more references and makes review much harder. The outer rename alone already tells a reader where these closures belong. I could also add a `using` alias and leave `g.aod` in place, but that hides the meaningless name instead of replacing it. Inside the class, qualified forms like `aod.atn` could in principle become unqualified. I will keep the qualified style and only swap the class name, so each edit is mechanical.

Because the class is partial, every file that declares part of it must use the new namespace and class name together. If one file still says `namespace g` / `aod`, the compiler quietly makes a second, separate class, and references like `aod.ato` or `aod.atn` break or resolve to the wrong type. Some files use fully qualified `global::g.aod.bcw`-style references, and those must be rewritten too. A file that mixes qualified names into field types and constructor parameters, such as the `owner` field of `ato` and `bdb`, needs the same care. Code outside the class that reaches into `g.aod` to get a shared instance probably exists and still needs a look.

One edge case is worth checking. Some nested closures, such as `azi`, carry `[Serializable]`. Serialized type identities include the namespace and outer class, so any persisted or cross-process serialized closure data would stop resolving. I believe these closures are only used in memory, but I should confirm it. Anything that finds these types by their string names through reflection would be affected the same way. The types are `internal`, so only this assembly and any friend assemblies matter.

For verification, the build itself catches most mistakes, especially a partial-class split. Beyond that, a test should fold a representative tree and pin down the positional nodes produced. That tree should include a page group, so the `atn`/`ato` two-step path runs, and a node built with `SeqModule.Append`, such as a field with conditions. The node order must match the current output. A small check that the shared static instances, such as `dpc`, still return the same object on each access would guard the stateless-singleton assumption.